HighlightedTextBlock shows two texts, CommonText and CommonText2. When a highlight term is set, the second text disappears from the display if it does not contain the term. The search also works from whatever runs happen to be in the block rather than from the two text properties, so the texts it searches can be wrong or out of date. The control should search the two texts as set on the control. Text without a match should stay visible as plain text, with the usual space separating it from the first text.

Today HighlightText reads the texts back from the inlines: the first run is taken as searchTxt1 and the last run as searchTxt2. That only works because OnCommonTextChanged rebuilds the inlines from both texts, and those runs are overwritten as soon as highlighting rebuilds the block. After a highlight pass, the first and last runs are fragments, and a block with a single run yields the same text twice. Worse, by the time the second-text branch runs, the inlines have already been cleared. When IndexOf returns a negative index, it just returns, so CommonText2 never reaches the screen.

I plan to read the texts from the properties when the block is a HighlightedTextBlock and at least one of CommonText or CommonText2 is non-empty. That keeps the source of truth on the control. I could rebuild the runs before reading them instead, but that depends on the inline layout again. When neither property is set, or the block is a plain TextBlock, I keep the existing run-reading fallback, so callers that fill Inlines directly still work and the single-run double-read behaviour stays as documented. For the no-match case I add a plain run with searchTxt2, preceded by a " " run when searchTxt1 is non-empty. The separator should probably match whatever the matching path inserts, and I still need to check that.

The comment in OnCommonTextChanged no longer needs to justify the rebuild by HighlightText reading runs back, so I trim it. Tests should cover a few cases. A highlight that matches only CommonText must still show CommonText2 after a space. An empty CommonText must show CommonText2 without a leading space. Repeated highlight changes must keep searching the original property texts rather than fragments. A block with no properties set must fall back to its runs.